The delay-as-distance box in the output view cannot show its value correctly. It needs four decimal places over a raw value stored in tenths of a millimetre, but the number text box divides by 100 whenever DecimalOffset is above zero. So 34000 appears as 340.0000 instead of 3.4000, and typed distances convert back wrongly. Offsets 1 and 2 must keep their current meaning, since the gain boxes rely on it. Also, nearly every view sets the same dark grey text background by hand; that colour should simply be the box's default.

Today, when IsNumberText is on and _decimalOffset is above zero (IsScaled), the text box turns the raw value into display text as d / 100 formatted with "F" plus the offset. Turning text back into a value multiplies by 100 before rounding. So the offset only controls how many decimals appear, never the scale. That works for gain, where -2000 at offset 1 shows -20.0. It cannot express a field like distance in tenths of a millimetre shown in metres with four decimals, which needs a divisor of 10^4.

I'll work out the divisor as 10 to the power of the larger of 2 and the offset. Offsets 1 and 2 still divide by 100, so existing gain fields keep their output, and higher offsets divide by 10^n. I'll use that one value in both the display and the parse direction so a round trip stays consistent. A lookup table or a separate scale property would also work. But that means another setting every caller must remember, and the rule fits in one expression. The doc comment on the class has to describe the new rule and give 34000 at offset 4 showing 3.4000 as an example.

Edge cases on the parse path stay in the same order. The MinVal/MaxVal limiter clamps in display units first, then inversion, then scaling and rounding, then the clamp to Value.Min/Value.Max in raw units. Because of that ordering, MinVal/MaxVal on a high-offset box must still be given in displayed units.

For the background, I'll set the inner _textBox.BackColor to 74, 75, 79 in the constructor. Then the per-view TextBackColor assignments can go: the input sensitivity box, the gain text boxes, the EQ grid boxes, and the filter frequency box. This probably only holds if TextBackColor writes through to _textBox.BackColor, which still needs a look. The auto-mixer output gain box should get DecimalOffset 1 too. A test should open the output sensitivity view and type 10 into the microsecond box. It should then assert the metre box reads "3.4000", type 6.8 into the metre box, and assert that TotalUSec becomes 2000.